The level block for the TIMP018SR microphone builds its config lines and macro strings with the machine's current culture. On a system that uses a comma as the decimal separator, a fine gain of -3.5 comes out as "-3,5", which breaks the comma-separated line the device parses. Decimal values should always be written with a point, whatever the locale. Separately, the command payload appends the digital source and label text at their natural length. It should give each string a fixed width, the way the numbers before them already have one, so the reading side stays aligned.

The class serializes the same parameters in three ways. GetEPAConfigString and the macro string switch both use string.Format with no format provider. For the fine, maximum and minimum gain values this means the current culture picks the decimal separator. The doc comment even promises the current-culture behaviour. Both outputs are comma-delimited, so in a comma-decimal locale "-3,5" adds a stray field and the value gets misread. The mute, phantom power, coarse gain, digital source and label entries produce no decimal separator, so they are not affected.

The fix is to pass CultureInfo.InvariantCulture to the string.Format calls that format a decimal: parameters 1, 7 and 8 in both GetEPAConfigString and the macro switch. I could instead set the thread culture around these methods. But that changes global state, which other code on the same thread may rely on, and it hides the intent. Giving the provider at each call site keeps the formatting local and easy to see. I update the summary comment too, so it says the separator is always a point instead of following the culture.

The payload is a different problem. The numbers go through C1Packet.ConvertNumberToString, which writes them into their MaxParameterSize widths. The doc comment says SetEPACommandPayload reads them back in the same order and widths. The two strings are appended raw, though. A short label is shorter than its slot, so the payload length changes with the content, and a reader that works in fixed widths probably misreads anything after the first string. Padding DIG_SRC and LABEL on the right with NUL characters up to their MaxParameterSize values gives them fixed slots. NUL is the usual filler for a fixed-width text field, and a reader can trim it. That still needs a look in SetEPACommandPayload, to make sure it strips trailing NULs and does not keep them in the restored string. The MaxParameterSize fields need a cast to int for PadRight, so they are probably some other numeric type.

There are edge cases. PadRight does not shorten a string that is already longer than its width, so an overlong label would still push the layout out of line. Whether the property setters enforce the limit needs checking. PadRight on a null string also throws, where the old concatenation just appended nothing. I need to confirm these two string properties are never null, for example by checking how they are initialised. Elsewhere, the numeric payload calls pass ToString().Length using the current culture. A comma and a point have the same length, so that length does not change. Whether ConvertNumberToString itself formats with the current culture still needs a look.

I also update the GetEPACommandPayload summary so it says the strings are padded with NULs to their widths. The caution already in that comment, that any width change must be matched on the reading side, now covers the string fields as well.

Tests should run GetEPAConfigString under a comma-decimal culture such as de-DE with ID 5 and fine gain -3.5, and expect the first line to be exactly "1,5,1,1,-3.5\r\n". The maximum and minimum gain lines and the macro strings for parameters 1, 7 and 8 need the same check. For the payload, the test should check that its total length is the sum of all the MaxParameterSize widths for short strings. It should also check that a payload passed back through SetEPACommandPayload returns the original digital source and label without trailing NULs.